When setup lets the user pick an install folder, the installed launcher ignores that choice. It always treats the default local-app-data Primeval folder as home, so client updates land in the wrong place. The launcher, its self-update and the client files should all follow the folder the user chose.

Right now Config.InstallDir is a fixed path under LocalApplicationData plus "Primeval". Setup copies the launcher to whatever _installDir the user picked, but nothing remembers that choice. Once the installed launcher runs, it recomputes the default path. Config.InstalledExe and client downloads then point at the default folder, not the chosen one. I want setup to write the full chosen path into a small text file that always sits in the default folder, because that is the one location the launcher can find without already knowing the answer. InstallDir should read that record when it exists and fall back to the default when it doesn't, so existing installs keep working.

Setup has to write the record right after the copy, creating its directory first, since the default folder may not exist when the user chose somewhere else. I store Path.GetFullPath so a relative choice doesn't depend on the working directory. The test writes a chosen path into the record, hosts one client file and initializes the view model. It then checks that InstalledExe and the downloaded init.lua both land under the chosen folder.